The private field in ThreadManager that holds the dedicated log thread is misspelled "DedicatedTread", while its start method is named _DedicatedThreadStart. The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

ThreadManager keeps its dedicated log thread in a private field spelled DedicatedTread. The constructor creates that thread from _DedicatedThreadStart, names it "DALROTO Log Thread" and starts it. The filtered abort method and AbortAllThreads both finish by calling Abort on the field. The only problem is the name: it does not match the start method or the thread's purpose, and a search for "DedicatedThread" misses the field.

The fix is a plain rename to DedicatedThread at every use. Those are the declaration, the three statements in the constructor and the two Abort calls. Because the field is private, nothing outside the class should refer to it, although reflection or serialization by field name would still be worth a quick check. I am not adding a property or changing the abort logic, so the thread is created, named, started and aborted exactly as before. No new test is needed; the project only has to compile with every reference renamed.